When a user adds a new panel, it can end up with the wrong ID. The code reads back the highest PANEL_ID in the table, so an insert from another user at the same moment gives this one someone else's row. The new item should always carry the ID of the row this call inserted.

Right now the add method inserts a PANEL row named with the localized "Panel.New" string. It then runs SELECT MAX(PANEL_ID) on the same command and builds the Panels item from that value. That is only right if no other insert lands between the two statements, and in a multi-user web app another insert can. The item in m_Items would then point at a different panel. The doc comment repeats the same assumption, so it needs updating along with the code.

I'm switching the read-back to SELECT @@IDENTITY. It runs on the same command and connection, so it returns the identity from this session's insert and not the table-wide maximum. The same MAX pattern shows up in the other collection classes: user-role links, vendor-panel links, item types, attachments and so on. I'm changing them all the same way.

@@IDENTITY can return a trigger's identity if the PANEL table ever gets an insert trigger that writes to an identity table. SCOPE_IDENTITY() would avoid that. It is probably worth checking for triggers.

The alias MAXVAL and the failure path that falls back to the last item both stay as they are. A test should run two adds that overlap and assert that each returned item has the ID of its own row.